The scanning and OCR form code is hard to follow. It carries using directives that nothing in it needs, locals that are set and never read, and two-step temporaries everywhere. Names like sTextToEnter, xx, pnglogsd and a buffer size called THUMBNAIL_MIN_SIZE that is really used for TWAIN source names hide what things are. Raw 0 and 6 stand in for TWAIN result and state codes. I want this file tidied so that it reads plainly and names match their purpose. Scanning, saving, OCR, logging and the usage counters must behave exactly as they do now.

The form's handlers work, but they are noisy. Each image-panel handler that loads a file declares a filename and an initialDir local. The loaded name is copied into filename only to be passed on once, and initialDir is probably never read. The save path reads openFileDialog1.FileName into a local that it overwrites before ever using it. The single-document OCR routine copies every settings text box into a string and then into a parsed variable, and it keeps outdid, homedir and imagenamer, which are just aliases. The usage counters for SC_Int and OC_Int take about a dozen lines of Int16 temporaries to add a page count to a stored number.

Much of the trouble is naming. The job folder name is called sTextToEnter in two routines and Job_Name in another routine, even though they mean the same thing. The logger instance is pnglogsd in some places, logs in another and createlogs elsewhere. The StringBuilder capacity used while listing TWAIN sources is called THUMBNAIL_MIN_SIZE, which is misleading. I'll rename that constant where it is declared and update both users, here and in the other form file. I'll use Job_Name, createlogs and ex throughout, and rename the page counters to scannedPages and ocredPages so the settings update reads as "stored count plus pages this run."

For the magic numbers, MyScanMultiDocsOCR already compares LastErrorCode against TwainConstants.TWRC_SUCCESS. I'll use the same constant in the rotate handlers and in the single-document scan. The loop condition State() >= 6 becomes a comparison against the transfer-ready state constant. I still need to confirm that STATE_XFERREADY exists in the EZTwain wrapper and equals 6, and that TWRC_SUCCESS is 0, or the meaning shifts silently. I'm choosing the wrapper's constants over private consts in the form so there is one source of truth.

The using cleanup covers InteropServices, the Google GData namespaces, Microsoft.Win32, System.Deployment.Application, and the redundant using Scan2EZTwain inside that same namespace. The file may still use something like Registry or DllImport, so I'll rely on the build to flag anything I drop wrongly. The other partial files get the same treatment.

Behaviour has to stay identical, so I'm checking the arithmetic closely. The stored counter is parsed with ToInt16 and added to an int. That already promoted to int before, so the stored string comes out the same. The progress percent uses a double cast on Value divided by the int Maximum, which is still floating division. 8.25F matches (float)(8.25), and concatenating an int with "% Scanning" gives the same text as calling ToString first. Setting InitialDirectory directly from txtPath.Text instead of a snapshot taken a few lines earlier makes no practical difference. One subtle point: the template file name now reads imagename.Text on each loop pass instead of once before the loop. That only matters if the box changes mid-scan, and the loop probably runs on the UI thread, so it can't.

There are no unit tests for this form, and most of it needs a scanner. The checks worth pinning are these. After a run of N pages, SC_Int and OC_Int each rise by N. Job names with illegal characters still trigger the warning. Output lands in txtPath plus the job name with the same template and PDF names. An error log entry is still written when LastErrorCode is nonzero. Beyond that, I'll confirm a clean build and do a manual pass through load, rotate, save and both scan paths.